C# code that uses the EvviRa Android binding cannot currently react to changes in annotation-creation mode settings. The Java AnnotationManager exposes a listener callback, onAnnotationCreationModeSettingsChange, which receives the AnnotationCreationController, but the binding offers no C# interface that code can implement or register for it. The binding should expose this listener interface so that .NET code can subscribe and respond when the creation settings change, in the same way it handles the other AnnotationManager listeners.

The file already holds an invoker type for the settings-change listener. Its summary says it wraps a Java listener for calls from C# and resolves method IDs from the object's concrete class. What the file lacks is the managed interface that this invoker stands behind, so nothing in C# can implement the Java AnnotationManager$OnAnnotationCreationModeSettingsChangeListener type or be handed to it. I will declare IAnnotationManagerOnAnnotationCreationModeSettingsChangeListener above the invoker. It is a partial interface that extends IJavaObject and IJavaPeerable. Its Register attribute names the Java type and points at the invoker. It has a single method, OnAnnotationCreationModeSettingsChange, taking an IAnnotationCreationController. Its Register attribute carries the JNI signature (Lcom/evvira/ui/special_mode/controller/AnnotationCreationController;)V and the handler-getter name on the invoker in EvviRa.Android.

This follows the same shape as the companion change-listener interface and the new IAnnotationManager, whose AddOnAnnotationCreationModeSettingsChangeListener already takes this type, so the binding does not compile without it. I still need to check that the invoker really defines the handler method named in the attribute string, because a mismatch only shows up at runtime. A test should register a C# implementation through the manager, trigger a settings change on the Java side, and confirm that the callback fires with a non-null controller. It should also confirm that removing the listener stops further callbacks.